In the all_tax report, filtering by branch uses a substring match, so picking branch 1 also pulls in rows for branches 10, 11, 21 and so on. A chosen branch should match only itself, and an empty branch box should still mean every branch, consistent with fill_all_tax.

The filter string built for the view appends "branch_id like '%…%'" with whatever is in branch_id0, with single quotes doubled because the value is inlined. With an empty box that matches every row, which is what we want. With a value it is a contains match, so any branch id that merely contains the typed digits slips through. The task says fill_all_tax already treats a chosen branch as an exact match, so this filter disagrees with it.

I'll branch on whether branch_id0.Text is empty. If it is empty, I keep the match-all "like '%%'". Otherwise I use "branch_id = '…'", still doubling quotes since the value stays inlined. I'm not moving to parameters here because the expression is a plain filter string. The ac_code and ex filters keep their contains behaviour; only branch changes. A test should check that branch 1 excludes 10 and 21, and that an empty box returns all branches.